The controller clock panel currently reads and sets the device time by casting the object handler to the IRainbowObjectHandler7 interface and sending the time as an OLE Automation date number. Two other places in the project also read the time through this OA-date route. This makes the time handling harder to follow, and the clock code depends on one particular interface version. I want every read and write of the controller time to use the handler's ordinary DateTime time calls, while the clock panel behaves exactly as it does now.

Today the read in the clock update calls ReadTimeOA through a cast of _obh to IRainbowObjectHandler7, then turns the double back into a DateTime with DateTime.FromOADate. A comment there says a DateTime return does not marshal on every runtime. The "set time" handler and the "set to PC time" handler both call WriteTimeOA with time.ToOADate() or DateTime.Now.ToOADate(). Each writes twice, one second apart, passes the state code to _info.ErrorFromState after each write, and then calls DoUpdate.

I will make _obh.ReadTime and _obh.WriteTime the single time path, called directly on _obh with plain DateTime values and no cast. That only works if the handler really marshals a DateTime correctly under the runtimes we ship on, so I still need to check that before the workaround comment goes. The two other readers call ReadTimeOA on this._obh and _obh, and they switch to ReadTime with the same ref validity and state objects. I will keep the current call shape and leave out any wrapper. The two-write sequence, the sleep and the error handling stay exactly as they are. The "set to PC time" path still takes DateTime.Now for each write.

One thing to watch is precision. An OA date rounds to milliseconds, but the clock panel builds its value from whole seconds, so nothing should change there. DateTime.Now carries sub-second ticks, and I need to check how the handler handles those. A test should set a known date and time, read it back through the panel and compare. It should also pin that a nonzero state code still reaches ErrorFromState, and that an invalid result is still reported as invalid.